In the client's MessageArrived handler, the incoming payload is held in a one-letter local `b`. Readers have to scroll back to see what it is. Give it a descriptive name so the handler reads clearly. Its behaviour must not change, including the existing comments.

Right now `_client_MessageArrived` copies `e.Data` into a local called `b`. That local is used in two places: `Packet.PacketFromBytes(b)`, and the UTF-8 dump in the `Console.WriteLine` when the packet comes back null. The name says nothing about what the bytes are. I'm renaming it to `data`, which matches the `e.Data` it is taken from. I considered dropping the local and reading `e.Data` directly. That's more churn than this cleanup calls for, so a plain rename is enough.

This is purely cosmetic, so every reference has to move together and nothing else should change. The existing comment notes that `e.Data` is read before the null check, so a null `e` still throws before that check is reached. The rename leaves that ordering exactly as it is. The rest of the method doesn't refer to `b` further down, but I'll compile to confirm nothing else depended on it. No new test is needed. Existing tests for packet handling and the null-packet path should pass unchanged.